The small static string-utility class used throughout the converter has names that say nothing: the class is `_g1473`, and its members are `_g1474`, `_g1475`, `_g1477`, `Copyright_LorriVik_g1481`, `Copyright_LorriVik_g1486` and similar. Every call site in the parser and statement code reads like noise, so reviewers have to open the helper to learn whether a call is an ordinal index search, a prefix test or a splice. The class and each member should be named for what it does. Behaviour must not change at all, because the conversion logic relies on these exact semantics.

The class holds ten thin wrappers, and each has its own semantics. `_g1474` strips every character for which `char.IsWhiteSpace` is true. `_g1475` splices a replacement over `length` characters starting at `startIndex`. `_g1477` and `_g1480` test the first and last character, and both return false for an empty string. `_g1478` and `Copyright_LorriVik_g1481` are `StartsWith` and `EndsWith` with `StringComparison.Ordinal`. `_g1483` is an ordinal `IndexOf`. Its overload with a start index returns -1 when `startIndex` exceeds `text.Length`, and it clamps a negative start to 0. `Copyright_LorriVik_g1486` is an ordinal `LastIndexOf`. Its overload returns -1 for a negative start or an empty text, and it otherwise clamps the start to `text.Length - 1`. The doc comments already describe all of this. Only the identifiers are opaque.

The problem is purely one of readability. Callers such as the method-reference conversion in `_g1665` chain these helpers with other meaningless names. Something like `_g1473.Copyright_LorriVik_g1486(line, receiver, index - 1)` gives no hint that it searches backwards for the receiver. The neighbouring classes are getting descriptive names at the same time. Leaving this one opaque would keep those call sites half-readable.

I considered dropping the wrappers and calling the `string` methods directly at each site. I'm choosing not to. The wrappers do more than forward the call. They force ordinal comparison, which the default culture-sensitive overloads of `StartsWith`, `EndsWith` and `IndexOf(string)` would not do. They also guard the bounds that would otherwise throw, such as a negative or overlong start index, or `LastIndexOf` on an empty string. Inlining all of that at every site invites regressions.

Turning the helpers into extension methods would also change how every call reads. That is a larger edit than a rename. So I keep the static class and the signatures, and I change only the names:
- `StringHelper`
- `RemoveWhiteSpace`
- `ReplaceAt`
- `StartsWithChar` and `EndsWithChar`
- `StartsWith` and `EndsWith`
- `IndexOfOrdinal` and `LastIndexOfOrdinal`

The two index pairs stay overloads under one name, as they are now. The static `StartsWith(string, string)` does not clash with the instance method, because callers qualify it with the class name. The trailing "End of class" comment is updated too.

Every reference has to move with the rename. That includes `_g1665`, which becomes `ExpressionParser`, and `_g608`, which becomes `StatementHelper`. Both call these helpers, and any other file that uses them needs the same edit. The compiler will flag each missed reference, so a clean build is the main check. Reflection or string-based lookups of these names seem unlikely, but I should still search for them.

Tests should pin down the edge behaviour so that a later cleanup cannot drift:
- `StartsWithChar` and `EndsWithChar` on an empty string return false.
- `IndexOfOrdinal` with a start past the end returns -1, and a negative start behaves like 0.
- `LastIndexOfOrdinal` with a negative start or an empty text returns -1.
- `LastIndexOfOrdinal` with a start beyond the end behaves like a start at the last character.
- Comparisons stay ordinal, shown with a case where culture-sensitive matching would differ.
- `ReplaceAt` at index 0 and at the end of the string.

A method-reference conversion such as "Foo::bar" becoming "Foo.bar" makes a good end-to-end check.